Dropdown lists for brand, collection, tile type, units and order store need to work in the mobile GUI, including inside the budget window. Each list should open in place of its header row, highlight the current choice, scroll when it doesn't fit on screen, and offer an "add brand" or "add collection" row in the collection editor. Long-press actions on brands and collections must keep working. Picking a unit from the budget should recalculate the budget, not edit the collection. Common GUI helpers also need shorter call forms so the new mobile windows don't have to pass every argument.

GUIManagerGeneral has the drawing primitives (ShowLabel, ShowButton, ShowButton_InputMouse, ShowTextfield_Terminal, CheckTouchScreenKeyboard) and a few per-list click handlers such as Combobox_UnitsBudget_Item_Click and the edit-collection ones. It has no shared routine that turns a ComboboxReason into a list of captions, finds the selected entry, draws the list, and sends a click back to the right handler. The mobile budget window and the mobile edit-collection screens both need dropdowns, and copying the list-building into each window would make them drift apart. So I'll put the routine here: one method to draw it, one to build items and the selected index, and one to handle clicks by index.

The items method switches on the reason. For brands it uses GetComboboxBrands, which reads brandsTemp_01 for editor reasons and parser.brands for the palette. For collections it uses the brand chosen for the palette or the brand in the editor window. Types come from a fixed TicType array, units from a fixed Units array with the sqm caption passed through UnitsManager.ChangeUnitsBetween, and stores from settingsManager.storesList. The click method indexes the same sources, so as long as both read identical arrays and lists, index i always means the same entry. For units, the click checks tic.opened_comboboxUnits_budget. If it is set, the click goes to Combobox_UnitsBudget_Item_Click, so the budget recalculates. Otherwise it goes to the edit-collection handler.

For layout, rows are 80·ratio high and at most 8 are visible. The list also stops above the screen bottom by standartOffset_02. If the full list is taller than that, I add 60·ratio scroll arrows above and below and shrink the list, but it keeps at least one row. The scroll offset is _scrollValue times the overflow, clamped. The brand and collection overflows go into editCollections_brands_scrollHeight and editCollections_collections_scrollHeight so the existing scroll input can use them. Width follows the header row for per-tile lists and is at least 700·ratio otherwise, clamped to the screen's right edge. The method gets both the in-group rect and the screen rect of the header, because the InputManager wants the whole box and the list area in screen coordinates.

Long-press actions on brands and collections depend on rect_changeCollectionWindow. Before drawing, I reset those rects for every temp brand and collection. Then each row sets its own rect to its visible part only, with rows partly scrolled off clipped to the list bounds, so hidden entries can't be long-pressed. A row click is ignored while onScroll is set or while an actions window for a brand or collection is open. A click sets _opened to false.

To keep the new callers short, I'm giving existing overloads trailing defaults. ShowLabel gets UpperLeft as its default anchor and ShowButton gets MiddleCenter. The long ShowButton forms default _label_rect, _isButton and _isRepeatButton. ShowTextfield_Terminal defaults its keyboard options from the description onward. CheckTouchScreenKeyboard defaults _realtime to false, and ShowButton_InputMouse takes its parent rects as params. Existing calls pass every argument, so they should still bind the same way. Overload resolution between the ShowLabel and ShowButton variants still needs a look, because a shortened call could match more than one. CollectionEditor.zipsBrowserMode is now an int, so the settings screen has to cast the enum.

Tests should check that the selected index matches the current brand, collection, type, units or store. The "add" row should appear only for editor reasons and should call the add handler. Scrolling should stay within zero and the overflow. Clicking a unit from the budget should recalculate instead of editing the collection. Rows scrolled fully out of view should keep an empty long-press rect.